The `ExpandCell` declaration on the document-builder interface takes the column index before the row index. Its neighbours, such as `AddCellsAfter`, take row then column. Callers using named arguments through the interface can end up expanding the wrong cell. The interface should take row before column, consistent with the rest.

Today the interface declares `ExpandCell(tableId, columnIndex, rowIndex, colsToMerge, rowsToMerge)`. `AddCellsAfter` declares `(tableId, rowIndex, columnIndex, ...)`, and the test's `WriteMultiParagraphsIntoTableCell` calls seem to follow the same row-then-column habit. The implementing builder probably names its parameters row-first. If so, a positional call on the concrete type and a named or positional call through the interface disagree about which cell is meant. I will reorder the interface parameters to `rowIndex, columnIndex` and not rename the implementation. Row-first already dominates the interface, and changing the one odd declaration keeps every other call site stable.

Every implementer of the interface needs checking so that its signature and argument order match after the swap. Any positional caller going through the interface also needs a look. The test should call the method through the interface with named arguments: `rowIndex: 3`, `columnIndex: 0`, 2 columns and 2 rows. That way it pins both the order and the names. The test's merge scenario also changes. `DeleteCellsFromTableRow` now runs after the expand and deletes columns 1 and 2 of row 4. The concatenated content of rows 2 to 4 therefore ends at "2", and "Ручки" no longer appears.